The DateTime exporter registered with JsonMapper in ReaderMain stores the timestamp string in a throwaway local before writing it. This makes it wordier than its neighbors. Make it a direct one-liner like the importer, without changing serialization output.

Right now the exporter lambda calls ReaderServerApiCallSerializationHelpers.GenerateTimestampString on the DateTime and stores the result in a local, dateTimeStr. It then passes that local to writer.Write. The local adds nothing. The importer registered just above is a single expression, and the exporter reads clumsily next to it. This is purely a readability cleanup: I pass the helper's return value straight into writer.Write inside the same lambda.

Behavior should be unchanged. The same string goes to the same writer.Write overload, and evaluation order is the same. The one thing to check is that writer.Write resolves to the string overload when given the call expression. The helper's return type is what was assigned to the string local, so it probably still does. No other registrations need to change. A round-trip test, exporting a DateTime through JsonMapper and importing it back, would confirm the output string matches what it was before.